In a PVE item stage, the player can use the missile item even though it only makes sense when aimed at another player. Nothing useful happens, yet the player may still pay skill points for it. Using the missile in a stage should cost nothing, so players do not lose points to an item that cannot work there.

The existing test `ItemStageStartsAndReplaysFromTheSkillScreen` signs in, opens the level map and starts stage 10101 from the skill screen. It then checks that `GameGlobal.SceneName` is "PVE" and pushes balls onto the hero. It never uses an item in the stage. The missile is built to hit an entry in `GameGlobal.OtherPlayerList`, and a stage probably has no such opponent. I suspect the use path in `UI_ItemUse.UseItem` deducts `SkillBag.SkillPoint` before it knows whether the missile has anything to hit. That part of the code still needs a look. The guard belongs where the cost is paid, not in hiding the slot. That way, however `UseItem` is reached in a stage, the missile charges nothing. Other items should keep working there.

For the test, I sign in with 40005, which is probably the missile, so slot 0 holds it. After the scene loads, I set `SkillPoint` to 2, call `UseItem` on `Slot(0)`, and assert that it is still 2. The test then goes on with the ball and replay steps, which also pins down that the refused use leaves the battle running normally.